The user thermocouple calibration page mishandles temperature units in several ways. Switching between °C and °F skips point 2 whenever point 1 is empty. It also clamps readings to the new scale's limits before converting them, which corrupts in-range values. Adjustments converted into a °F logger are capped at the °C limit, so +10 °C saves as +10 °F instead of +18 °F. Stored readings load converted in the wrong direction. A key press in the mode box can fail or disturb the mode. Each of these must keep the user's values correct.

Most of this page's trouble comes from scale conversions being done against the wrong scale. When the °C box, tempunit1_h, is toggled, reConvertWithinBounds takes the readings, which are still in the old scale, and clamps them with the minRead and maxRead fields. Those fields have just been rebuilt for the new scale, so a valid °F reading such as 2000 gets cut to the °C maximum before it is converted. The fix is to choose the old scale's limits locally from minCel/maxCel or minFahr/maxFahr. When userUnits is 1, meaning we are now in °F, the old scale was °C, and the reverse also holds. The fields keep the new limits, and I am updating the comment near the list rebuild, since the conversion now depends only on the new rows.

The same routine checks defread1val1_h.Text for emptiness before it converts point 2, when it should check defread2val1_h.Text. With point 1 blank, point 2 is never converted, so 100 °C stays "100" after switching to °F. That is a plain copy slip, and the guard should test point 2's own field.

On load, the branch for userUnits == 0, where °C is displayed, runs the stored inputs through convertCtoF, and the imperial branch runs them through convertFtoC. These branches only convert when the stored scale differs from the displayed one, so the directions are swapped: showing °C means the stored value is °F and needs FtoC. I am exchanging the two calls rather than touching the branch conditions, which are correct.

For adjustments, the two handlers build CalibrateTc with userUnits, the page's scale. CalibrateTc clamps to the limits set in its constructor, and its conversion produces a value in the other scale, so converting +10 °C gives +18 °F, which is then clamped to the °C limit of ±10. I could move the clamp inside CalibrateTc to follow the result unit. However, the class already documents that the constructor chooses the limits, so the smaller and more honest change is for callers to pass the result's scale, 1 − userUnits, with a short comment at each call site. The comment in CalibrateTc needs the matching update so it stops describing the old mismatch as expected.

In type_KeyDown, a key in the mode box when tcpulldown1 is hidden indexes into typeList. That list can probably be null at this point, for instance before the pulldown is first built, so I will only act when it exists. The visible mode text should stay unchanged.

A test should drive the page as a user would. Pressing Down in tctext_1 should leave "Dual Point". With point 1 empty, switching to °F should turn point 2 into 212.0. Entering 2000.0 in °F and switching to °C should give 1093.3, not a clamped value. Adjustments of +10.0 saved to a °F logger should store 18 at the second adjustment slot. Finally, a logger that stores 25.0 in °C and displays °F should load as 77.0.